The validation step in the Mercury DSC auto-calibration code misdescribes what it does. Its summary comment says files are sorted into "baseline and sapphire" groups, and the collection that receives manufacturing baseline verification files is named as if it held sapphire runs. Nothing here involves sapphire. The comment and naming should say plainly that validation separates user baseline files from manufacturing baseline files. Maintainers should not go looking for sapphire handling that does not exist. Behaviour must stay exactly as it is.

Right now DoValidation sets CalibrationSuccess to true and builds two lists. It goes through the result files and asks BaselineVerificationUserTransformation.CanTransform first, then BaselineVerificationManufacturingTransformation.CanTransform. Each matching file goes into baselineResults or sapphireResults, and each list that is not empty is then passed to its transform's Transform call. It always returns true. The second list only ever holds files that the manufacturing baseline verification accepts, so "sapphire" is simply the wrong word. It probably lingers from an earlier plan for this slot. The doc comment has the same mistake. A reader would reasonably expect a sapphire heat-capacity check that is not there.

I'm renaming the list to manufacturingBaselineResults and changing the summary to say user and manufacturing baseline groups. I'm leaving baselineResults as it is. It is a bit vague, but renaming it goes beyond the mislabel I'm fixing, and it still reads correctly next to the new name. The order of the two checks, the else-if that sends a file to the user group when both accept it, the Count > 0 guards, and the discarded out values all stay the same. This is a rename within one method, so no other file should need to change. It is still worth searching the project for other places that mention sapphire in connection with this validation. No new test is needed beyond the existing ones still passing. If a test exists, it would check that manufacturing-accepted files still reach the manufacturing transform and that the method returns true.